Code generation for the visualisation manager has no single way to build the function-block descriptions it needs: one for the registration block with its FB_Init and FB_Exit, and one for an inputs block covering every method of the inputs template plus an optional extra method. It also cannot give a copied description fresh ids. As a result, copies can end up sharing the original's block and method ids. The wanted outcome is one consistent source for these descriptions, with independent ids for each copy.

The description class today holds a block guid and a Methods table from method name to guid, and it can produce a copy whose Methods entries are carried over one by one. Nothing on it builds the specific descriptions the generator needs, and a copy keeps the same guids as its source. I am adding static factories. The registration description gets a new FbGuid and new guids for FB_Init and FB_Exit. The inputs description takes bCreateGuids and an optional method name. When bCreateGuids is set, it assigns a fresh guid to the block, to each name from FunctionBlockTemplates.GetAllInputMethodNames, and to the extra method if that name is neither null nor empty. When bCreateGuids is false, the description is left empty, which callers probably use when they fill in existing ids themselves.

For re-keying, I add an instance UpdateGuids that replaces FbGuid and every method guid in place. It iterates over a snapshot of Methods.Keys in an ArrayList because writing to the table while enumerating its live keys may throw. The callers in the generator still need to be switched over to these factories. Tests should cover several things: both methods present with distinct non-empty guids, an empty description when bCreateGuids is false, the extra method being skipped for an empty name, and a copy no longer sharing any guid with its original after UpdateGuids.